Nearly every admin page test repeats the same setup by hand: log in the seeded admin, render the MudBlazor popover and dialog providers, then wrap the page in AdminPageBase the way the router does. The copies have started to drift. The error log test should use one shared setup like the others, so the admin tests stay consistent and are easier to change.

Today ErrorLogsTests awaits TryCredentialsLogin without asserting the result. It renders only MudPopoverProvider and builds the AdminPageBase render fragment itself. AdminPageFixture, FileTypesTests, StatisticsTests, ModelsTests and the AdminPages helper each hold their own copy of the same steps. Some copies assert that login worked and some do not. Some render the dialog provider and some skip it. ModelsTests and StatisticsTests even carry private render helpers of their own. Putting the steps in ServerFixture, which every one of these tests already derives from or receives, means there is one login that asserts success and renders both providers. A second shared helper can place a page in AdminPageBase and optionally set one component parameter, which is what ModelsTests needs for ModelId and VersionId.

For this test I take Popovers from the returned tuple and render ErrorPage through the shared helper. The mudResizeObserver JSInterop setup stays where it is, after the login. One edge case is that the dialog provider now gets rendered here too. That should be harmless, but the table and row-click assertions should still pass. Login failing now fails the test at the assert rather than later, which is clearer. The AdminPages.LogIn helper used to raise BunitContext.DefaultWaitTimeout, and it no longer does. Any test that relied on that longer wait probably needs a look.